After closing the scopes dialog, the scope selector jumps back to the first scope, but the dashboard keeps showing the old data until the user picks another scope. The dashboard should redraw right away for the newly selected first scope, so what is displayed matches the selection.

Today the method that reloads scopes sets cmbAmbito.SelectedIndex to 0 and updates _ambitoActual to _ambitos[0]. Its comment says this does not redraw the dashboard and that callers rely on the Shown handler or a later selection change. AbrirAmbitos calls this reload after the dialog closes, and its summary admits the dashboard is not redrawn. So after editing scopes, the combo shows the first scope while the dashboard still shows the previous one. If the selected index was already 0, no selection change fires, so the view can stay stale indefinitely.

The fix is to call MostrarDashboard right after _ambitoActual is assigned, so it draws with the new scope. Relying on SelectedIndexChanged would not cover the case where the index is already 0. I expect MostrarDashboard to skip its work when the form handle does not exist yet, leaving the first draw to Shown. I still need to confirm that guard exists. I also need to update both comments. A test should check that the dashboard reflects _ambitos[0] after AbrirAmbitos even when index 0 was already selected.